In the two places where a commitment's insurance records are kept in step with the edited record's notes and attachments, the loop variable is called `cfi`. That name doesn't describe what it holds, which makes the sync code harder to read. Please give it a name that says what it is, without changing any behaviour.

The code finds the other entries in _CommitmentInsuranceList that share ci's commitment. In the second block, that means the same ci.Commitment but a different Type. For each one it parses newNotes through AttachmentsHelper.ParseAttachments, so every record gets its own links ArrayList and notes string, and then assigns those to Links and Notes. The loop variable is `cfi`, which is unclear. Inside a loop over otherRecordsInList it also reads as if it could be confused with ci.

I'm renaming it to otherRecord in both loops. That matches the collection name and states what the variable is. I could pull the two identical loops into one helper, but that is a bigger change than a readability fix should be. It's a local rename only, so nothing else needs to change as long as no other reference to `cfi` sits in those loop bodies, and the compiler will catch any I miss. The behaviour stays exactly the same. Any existing tests that check the other records get separate Links lists with the same content should still pass. A useful extra test would check that each record's Links is a distinct instance, not a shared reference.